When a house is built on a slot, the slot object is destroyed outright. Other code that still holds a reference to that slot can end up pointing at a destroyed object. The slot should stay in the scene, marked as used and no longer available for building.

Right now HouseGenerate.Build instantiates the house at the slot's position and rotation. It sets the side on BuildingType and MagicSide, calls Review, and then destroys the slot. After Destroy, any lingering reference to the slot becomes a destroyed object. That includes whatever chose it, probably through a tag lookup or a stored list. Destroy is also deferred to the end of the frame, so the slot stays findable for the rest of the current frame. I want the slot to survive but be clearly used up. Setting slot.tag to "Untagged" drops it out of tag-based searches for free slots. SetActive(false) hides it and takes it out of active queries such as FindGameObjectsWithTag, and the slot's transform stays readable afterwards.

Other code may have relied on the slot vanishing. Anything iterating children or counting slots without filtering on active state or tag still needs a look, and that is probably where the other changes go. I'll update the summary comment to say the slot is used up. A test should check three things after Build: the slot still exists, is inactive and untagged, and the house still sits at the slot's position with the side set.